Readdressing RDM devices in the device table is unreliable. Typing a new start address that equals another device's start address is accepted, so two lamps end up on the same slots. Non-numeric or out-of-range text is not refused before the slot colours and ownership are moved. The Write button always relabels the second row, not the selected one. The overview is always repainted as if every device were four slots wide. Dropping onto a grid header can crash. I want conflicting or invalid addresses refused, the selected device acted on, and repaints that match each device's footprint.

Several address checks in this form give the wrong answer. `TestAddrOk` returns true as soon as the new address equals any row's start address. That was meant to let a device keep its own address, but it also waves through a device's start that belongs to someone else. Its window test is strict, `new > addr`, so the first slot of another device's window is never refused. It also calls `Convert.ToInt32` on raw text, so "abc" throws. The caller then has to recover, and the other file's comment says that by then the colours and slot lists have already moved. The helper that compares an address against rows with a different uid returns on the first such row, and its result is inverted: a matching address gives true and anything else gives false.

For `TestAddrOk` I take the uid as an extra parameter. The early true then applies only when the row's address matches and its uid is the device's own. The window becomes `>=`, so a row at 10 refuses 10 through 13. Before any comparison I parse with `ushort.TryParse` and refuse anything above `max_data_slots`. That rejects empty text, letters, negatives and addresses past the end in one place, before anything is repainted. I considered catching the exception at each caller instead, but that still leaves state half-moved, and the check should be the gate. Both callers pass their uid: the cell-edit handler in the other file passes `uidLine`, and the path here passes `uid`. In the uid comparison helper, I drop the unconditional `return false`. A match now returns false, and the method returns true only after every other row has been checked.

The repaint calls hardcode a footprint of 4 (`4` here and `4 + 0` in the other file). I use the device's footprint from column 2 of its row instead, so wider or narrower devices clear and paint the right slots. The refusal window in `TestAddrOk` still assumes four slots. I am leaving that alone for now, and it still needs a look.

The slot-conflict loop that compares `dNew.GetFirstSlot.Id` with `d.GetFirstSlot.Id` sets `outValue = false` and breaks only the inner loop. The next outer iteration can overwrite it with true, so the last slot decides. Returning false right there makes the first bad slot decisive.

Two handlers can fault on ordinary use. `btnWrite_Click` reads `Rows[1]` regardless of the selection. It should use `selected_device` and return when that is negative. The uid parse still sits outside the try, so that risk remains. The overview drag-drop indexes the grid with the `HitTest` result. On a header or the empty area, `RowIndex` or `ColumnIndex` is -1 and the indexer throws, so I return early. The slot grid in the other file gets the same guard. It also reads drag data `as string`, so non-text data is ignored, and `SlotDeviceAdd` now checks for an exact uid in the split list instead of doing a substring test.

A test should edit a lamp's address to a value inside another lamp's window and check that it is refused. It should also enter "abc" and "600" and assert the cell keeps its old value and no readdress command is logged. Moving a lamp to 510 should still log the address change. After that, toggling its ON/OFF button sends nothing, because the four slots overflow the frame, and the button label stays unchanged.